In this layout code, the GetComponent<RectTransform>() and GetComponent<Text>() calls are each followed by an "as" cast to the same type. The generic call already returns that type, so the cast adds noise and trips redundant-cast warnings. The lookups should read cleanly with no change in behavior.

The code takes the parent's RectTransform to read its rect.width. It then walks the child transforms. For each child GameObject it fetches a RectTransform to set sizeDelta to 95% of the parent width, and a Text component for the special iOS name handling. Every one of these uses the generic GetComponent<T>() followed by "as T". The generic overload already returns T, so the cast converts nothing. It only adds clutter and triggers redundant-cast warnings.

I'm dropping the "as" in all three places and leaving the calls and the null checks as they are. The null checks still matter, because GetComponent returns null (or Unity's fake-null) when the component is missing, and the cast had no effect on that. Behavior stays identical, so no test changes are needed. A quick run of the scene should still show the children sized to 95% of the parent width.